The nested enum on PowerupPickup that describes the kind of powerup is named `j`. That name means nothing to anyone subscribing to or raising the powerup-type event. Its name should say what it is, so event handlers and callers read clearly and are easy to find.

EventManager declares a PowerupType delegate and event that take a `PowerupPickup.j`. TriggerPowerupType takes the same parameter, and its doc comment repeats the name. The nested type is probably an enum of powerup kinds, but `j` tells a reader nothing. That is a particular problem here because the event sits next to Powerup, which passes the pickup instance itself. I'll rename the nested type to PowerupType on PowerupPickup and update these signatures and the summary comment to match.

The delegate here is also called PowerupType. Inside EventManager, the fully qualified `PowerupPickup.PowerupType` keeps the two apart, so I leave that qualification as it is. The rename itself belongs in PowerupPickup, and every other reference to `PowerupPickup.j` across the project still needs to be found and updated, including subscribers with matching handler signatures. A compile of the whole project, plus a check that subscribers still receive the value, is enough to confirm it.